The test suite's setup helpers are scattered and duplicated. Each test file keeps its own private copies of things like "type into an input field the way a user does" and "read the movement a motor is posed at". Starting a project and spawning parts go through a parts-kit static class, while field access is split across several helper classes. The same steps are written several ways, and fixes have to be repeated in every copy. The goal is one shared, consistent set of scene helpers that every test uses, so tests read the same way and behave the same way.

In this test file, the configuration-panel tests (servo signal range, stepper connection pins, joint axis and motor link, event home and speed) each start with `PartsKit.NewProject(scene)` and create parts with `PartsKit.Create(scene, part, parent)`. The file also defines two private static helpers. `Type` activates a `TMP_InputField`, waits a frame, sets the text, waits a frame, deactivates it and waits again. `Movement` casts the motor's current driver target to `MovementDriverTarget` and reads `targetMovement`. The event-home test doesn't even use `Movement`: it repeats the same cast inline for the curved event caster, because the helper only takes a `Motor`. Reflection access to private fields goes through `PartsKit.Get`.

The core problem is duplication. Other test files carry their own variants of these helpers. One uses `Layouts.Child`/`Layouts.Set` and a `Layouts.Recorder`. The same one also answers file dialogs through `ProjectScene.Answer` and creates parts through `p.New()`/`p.Spawn`. Each copy can drift. The `Movement` helper shows this on a small scale: it is typed too narrowly, so a second copy of its logic appears inline in the same file.

My plan is to put these operations on `TestScene`, because every test already holds one. `NewProject()` sends `UIEvent_NewProjectLoaded` and waits two frames. `Spawn<T>(part, parent, pos)` spawns through `PartSpawner.Instance.SpawnNew` with `isNew = true`, the way the create cells do, then waits a frame and returns the typed part. `Type(field, text)` becomes an instance method. `Movement` becomes a static that takes an `IAnimatable`, so it covers motors, joints and events, and the inline cast in the event test goes away. Static `Answer` and a WAV writer join them. Reflection helpers go to a single `Fields` class, and the event recorder becomes `EventLog`. I considered keeping `PartsKit` as the hub. But the operations that need a scene read better as members of the scene, and `PartsKit` keeps its UI-construction role (`Ui`, `Button`, `Hierarchy`, `Undo`), which these tests still call.

One behavioural detail deserves attention. The shared `Type` waits two frames after setting the text, where the local copy waited one. That gives any end-edit or value-changed handling an extra frame to settle before the field loses focus. It should only make these tests more robust, but I need to check that no assertion relied on a state visible only after exactly one frame. The `servo.MaximumPWM`/`HomePWM` checks and the stepper serial identifier checks all come after `Type` returns, so they should be fine. The `FramesUntil(..., 5)` waits in the servo and event tests are unchanged.

`Movement` now uses a hard cast instead of `as`. If a driver target is ever not a `MovementDriverTarget`, the failure will be an invalid cast rather than a null reference. The on/off event test still reads `OnOffDriverTarget` inline, which is correct because it is not a movement target. Spawning with a parent, as in the joint-and-servo test, must still parent the servo under the joint. That is the point of passing `joint` through to the spawn arguments.

Beyond this file, every caller of `PartsKit.NewProject`, `PartsKit.Create`, `PartsKit.Get`, `Layouts.Child/Set/Recorder`, `ProjectScene.Answer` and the `ProjectScene.New`/`Spawn` wrappers has to move to the new homes. That includes the export tests and the child-lock and locked-parts tests. Unused usings such as `System.Collections.Generic` should be dropped where they are no longer needed. `TestScene` gains usings for the part, UI, event and gizmo namespaces. It also keeps the original `Console.In` so that `Answer` redirecting stdin can be undone.

The existing tests are themselves the check. All four tests here should pass unchanged in meaning. Values typed into the servo, stepper and event fields should land on the model. Movement should reach the pose within the frame budget. Undo and redo should restore the earlier values. The tests in the other files should keep passing through the shared helpers as well.